The trap research pass is hard to read and easy to break. A variable called `dayFirst` actually holds the index of the day being walked. The per-timeframe counter in the last-trap tuple is called "position" but counts side alternations. The one-minute offset is written as a bare `60_000`. The trap rows also build their own level options inline rather than using the settings the rest of the market features use. I want the names to say what the values mean and the shared values to come from one place, with no change to the rows the research produces.

Today the loop in the trap research walks the minute tape and keeps `dayFirst` as the `DayIndexAt(i)` of the day it is in. When that index changes, it records `dayStart` and copies the day's bars. The name suggests a first bar index, but `dayStart` is the first bar index and `dayFirst` is the day itself. I'll rename the loop variable to `currentDay`. `Row` keeps its own parameter named `dayFirst`, which receives `dayStart` and is used as `i - dayFirst + 1` for the entry offset. I'll leave that parameter alone in this pass so the call site and its arithmetic stay untouched.

The `lastTrap` dictionary stores `(side, barIndex, position)` per timeframe. The third field only grows when the side flips from a known previous side, and it resets to zero on a repeat or after a reset. It ends up in the row's `Alternations` column. Calling it "position" hides that. I'll rename it to `alternations` in three places: the tuple type in `Row`'s signature, the deconstruction in the loop, and the deconstruction inside `Row`, where `lastPosition` becomes `lastAlternations`. Tuple element names don't affect the runtime shape. Both sites still compute `previous != "" && previous != side ? n + 1 : 0`, so the counting logic is unchanged.

The cutoff is `Math.Min(RiskControlledReplay.TradingCutoffMs(day.Date), day.Session.CloseMs - 60_000)`. The same expression appears in the VP80 study and in `RegimeService.CutoffMs`, and VP80 also adds `60_000` to bar open times. I'll route all of these through `SessionCalendar.MinuteMs` from the engine's sessions namespace. This file has no using for that namespace, so I'll qualify it as `Engine.Sessions.SessionCalendar.MinuteMs`. That value probably already equals 60,000. I need to confirm it does, because any other value would silently shift every cutoff by the difference.

The level snapshot is the riskier swap. `levels.Snapshot(new LevelOptions(3, 3, 50, 30, null))` hard-codes options that appear to duplicate whatever the market features use. Pointing it at `MarketFeatures.Levels` means trap rows see the same level set as everything else, and a future tuning of that setting carries over automatically. The catch is that the shared value must match these five arguments exactly, or `LevelAboveAtr` and the related columns will move. I still need to compare it field by field before swapping. A shared constant is better than a copy that can drift, so I'm taking that route rather than keeping the literal with a comment.

The same cleanup applies in the neighbouring research files. VP80 gets `closeHalf` renamed to `closeMs` and `fullyBeyond` to `closedInside`, which matters because the flag is true when the close is inside the area. Its `at` flag becomes `signal`. `RegimeService` swaps `fill` for `unresolved` and replaces the literal 60 order lifetime with `RegimeResearch.OrderLifetime`. The order-group builder gets clearer window names. None of these should alter output.

A test should pin the row output on a fixed tape before and after. It should cover the `Alternations` and `PreviousSide` values for a run of alternating traps, a repeated same-side trap resetting to zero, and the first trap after a day boundary. It should also check that the cutoff lands one minute before an ordinary close and that the level-distance columns are unchanged. Comparing the full row set from a short research run against the previous output is the simplest guard.